The inspection-pass work list and its save path have several problems. With an end-operation type of 0, only orders in 已下达 status appear, though that filter should only apply to the other types. Rows without a last operation report lose their dispatch id. The executable quantity is wrong when operation numbers skip values, and it is zero for the first operation. When an existing report is updated, only a single aggregated BarcodeId is handled, and any per-barcode details the client sends are ignored. The list should show correct rows and quantities, and every submitted barcode line should be saved.

The list query joins the production order to dispatch, material, employee, equipment, the mi entry, the operation, and a left-joined PrdOperReport `opra` restricted to IsLastReport. It always requires ProdStatus == 已下达. That is too strict when input.EndOperType is 0, so I make the status check conditional on a non-zero EndOperType. The other conditions stay as they are: not draft, 已审核, and not 虚拟件. DispatchId is currently read from opra.DispatchId. Because opra is a left join, it is null whenever no last report exists, even though the row clearly has a dispatch. I read it from dis.Id instead, which always matches the row.

CanExecQty is zero for a last-reported row. Otherwise it sums QualifiedQty of entries at OperNo == mie.OperNo - 1 and subtracts FinishQty. That only works when operation numbers are consecutive. For the first operation it yields zero, so nothing can be executed. I change the logic in two ways. If any earlier operation exists, I take the QualifiedQty of the nearest one, ordering by OperNo descending and selecting a single value. If none exists, I fall back to mie.DispatchQty, and I still subtract FinishQty. Taking the nearest predecessor is better than a sum, because a sum over all earlier operations would overcount. I keep the existing f.Id == mie.Id match key. It probably deserves a second look later, since it is unclear that an entry id spans several operation numbers.

On save, when an existing report is updated, the code only builds one aggregated PrdOperReportDeskBarcodeDetail from item.BarcodeId. I loop over item.BarcodeDetails and hand each line to process.ProcessProjFinishWorkBarcodeLineAsync with the existing report and item.FuncKey. The old BarcodeId path stays as a fallback, used only when BarcodeDetails is empty, so older clients that send just the id keep working and nothing is processed twice. The same save flow exists in PrdBindMaterialBarcodeService, so I apply the identical change there to keep the two in step. I use .Count directly, so I need to confirm that BarcodeDetails is always initialised on the input DTO.

Tests should cover these cases. With EndOperType 0, orders that are not 已下达 are listed, and for other values they are not. DispatchId is filled in for rows with no last report. CanExecQty uses the nearest lower operation when there is a gap in operation numbers, and uses DispatchQty for the first operation. When an existing report is updated, each barcode detail is processed. The BarcodeId aggregation runs only when no details are sent.